Clicking a tab header in the main window does nothing today. The tab control has no code behind it beyond its constructor, so a click never selects its tab. Clicking a header should select that tab, so that users can switch between open tabs.

Right now TabButtonControl only calls InitializeComponent, and its `using System.Windows` is unused. The header shows its TabHeaderViewModel, but nothing reacts to a mouse press on the border. I'll handle MouseLeftButtonDown on tabBorder. The handler takes the DataContext as a TabHeaderViewModel and sets IsSelectTab to true. This fits the view-model-driven selection already used elsewhere. The null check covers the case where the DataContext is not set yet or is of another type. The border is disabled while the tab isn't enabled, so disabled tabs probably won't get the click at all. That handler name still needs wiring in the XAML.

Closing is separate. The close button binds to CloseTabCommand on the view model, which raises "CloseTab" for the main window to act on. So a click on the close mark should probably not also select the tab, and that is worth checking in the XAML. A test should pin down that a left click on an enabled tab sets IsSelectTab, and that a null or foreign DataContext does nothing.